Many screens call the resource download wait, and a few card and alert helpers, relying on hidden default arguments. That makes it hard to see which loading display each screen gets. Every caller should state its choice explicitly, with what each screen shows staying as it is today.

In this battle panel, the opponent's full card image and thumbnail are registered together and then waited on with a bare ResourceDownloader.StartDownloadAndWait(). The enemy thumbnail's DrawData call also passes only the ThumbnailDrawData. Elsewhere, callers pass nothing, or only the bool. So the loading behaviour each screen gets is decided by defaults that nobody sees at the call site. I want the downloader to take a view type, ResourceDownloader.LoadingResourceViewType, as well, and every caller to state it.

I will give every call site explicit arguments rather than keep optional defaults, so the compiler points out each caller. Bare calls become true with Default. That is probably the same as the old default, so existing screens should look the same. Calls that passed false keep false. In the same spirit, DrawData here gets CardStatusType.none. Other helpers (DownloadPartsImage, ShowConfirmAlert) get their previous implicit values spelled out, and any usings that are no longer needed can go. A test should confirm two things. This panel still waits once for both images before loading them. The thumbnail still draws with no status.